The debug console's `call` command can currently run anything on an object's components. That includes the store's purchase callback, property setters such as the ad-free flag or the coin count, and static grants such as earning coins. A scripted session can therefore give itself rewards that a real player never could. `call` should run only what a button or an animation event can run, and refuse the rest without changing coins or flags. Separately, the Instagram follow reward should pay only after the player has actually left the app for more than 5 seconds and come back. Scripts also need a way to simulate that absence.

Today `Call` looks up the first method with the given name on any component, or on the GameObject itself, and invokes it. It does not check whether the method is public, whether it is static, or whether it is a property accessor. So `call Managers set_coins 99999` works, and so does `call Managers EarnCoins 1000`. Invoking `OnBought` on the shop container's first item hands out a purchase that was never paid. I want `call` to match what the help text already promises, "what a button or event does". That means public instance methods only, with `set_` accessors and `OnBought` refused. Anything refused should end in the existing "has no method" exception. Reading a field or property by name still goes through the print branch, because reading grants nothing.

I could have added a list of blocked names instead. But the real boundary is what a UI button or an animation event is able to invoke. Restricting by visibility and static-ness covers whole classes of calls at once. A single explicit exclusion for `OnBought` then covers the one public instance method that must only come from a paid purchase.

This tightening breaks tests that relied on the loose behaviour. `OfferWindow.Show`, `FadeSystem.FadeIn`/`FadeOut` and `GameManager.EarnCoins`/`UseCoin`/`EarnXp` are probably static, so those tests should call them directly from C#. The logo's `DeActive` should instead fire from the Animator's default state event in the scene setup. The lamp test should drive real motion by adding `AnimMove` rather than poking the lamp's position. The YesNo and Update dialog steps that went through `call` get dropped.

For the follow reward, the game has to see focus lost, time pass, and focus regained. I'll add an `away <seconds>` command that sends ApplicationFocus false, sleeps in real time, then sends focus true. Sleeping matters because the check probably measures wall-clock time, not frames. In the store test, `away 1` must leave InstaFollow unset. After a second tap, `away 6` must set it and bring coins to `coins + 90`, where the link tap then leaves them. The badge drops to "1", and the free video then lands at `coins + 130`. The unpaid-purchase test should also assert that each refused call throws, that coins are unchanged, and that noAds stays false.